The player tests for the tutorial and level mechanisms check messages that make no sense for those levels. The first tutorial in C0L1 opens with "Your Ultimate is over, you are back to normal.", its spell steps show bare spell names and descriptions, and the C0L2 lever hint talks about combos. The test rigs borrow text ids from other levels and from spell names, so the tests pin down wrong dialogue. Each tutorial should show its level's own lines. C1L1's big snowball also has no escape point, and nothing checks that the hero can dodge it and finish the level.

The tutorial tests in this file follow whatever text ids the level rigs attach to each TutorialMessage. For C0L1 the rig reuses TUTO_C1L4_1 and TUTO_C1L4_2 for the opening move step, and SPELL_HEAL_DESC, SPELL_HEAL and SPELL_FIREBOLT for the select, cast and book steps. So the test asserts "Restores some health.", "Heal" and "Firebolt" as tutorial text. The C0L2 message zone reuses TUTO_C1L4_2 too, which is why its check expects the Ultimate-gauge line. The mechanics under test (camera target, spell selection, casting on the hero's square, toggling the book, the lever order opening the passage) behave correctly. Only the text is borrowed and unrelated.

The fix is in the rigs: give each step its own level's text. That means TUTO_C0L1_1 through TUTO_C0L1_5 in order for the first tutorial, and TUTO_C0L2_1 for the lever zone. Once that is done, the assertions here have to follow the real strings. The opening line becomes the health hint about the rat ahead, and the second line asks the player to step right and collect three coins. The select, cast and book steps become the instructions to tap the heal spell, tap the hero, and open the spell book. The C0L2 zone says the levers below open the door on the right if pulled in the right order. I could instead leave the ids alone and only rewrite expected strings. That would keep the tests pinning down nonsense, so the rig is the thing to fix. The same borrowed ids probably turn up in the boss tests' intro check, which expects the same opening line, so those assertions need updating too. The Sha'Lu cutscene ids are another place worth a look.

The second gap is C1L1. The rig's RollingLog sends a log along row 3 and down column 2 when the hero leaves (2,0), and a big snowball follows. Nothing marks a place where the hero is safe from the snowball, so a run through the level cannot prove the snowball is escapable. I want a zone at (4,1) wired to the snowball action, so that reaching that square, off column 2, counts as getting out of its way. Giving the snowball a zone keeps escape tied to the hero's position, the same way other triggers in these rigs work. Special-casing the snowball's collision would not do that.

The new test walks right twice and up once to reach (4,1), waits long enough for the log and snowball to pass, and checks the hero is still there and the game is not over. Then it walks up five squares and left two toward the door and waits for the level end. It asserts the hero's HP is 25 and that the EndLevel screen is active. Checking the exact HP should catch any unexpected hit from the log or snowball along the way, assuming 25 is the level's starting value with no damage taken. I need to confirm that against the C1L1 setup.

A few timing details matter. The first right step leaves (2,0), so the log starts rolling at once. The short waits between keys have to get the hero off column 2 before the log comes down it. The long wait at (4,1) must outlast both objects rolling off the board. The header comment of this file should also mention the snowball next to the rolling log.

The tests should pin down the exact message text at each tutorial step, the camera positions around spell selection, the mana after the heal, and for C1L1 that the hero survives at (4,1), takes no damage, and reaches the level's end.